The T-SQL system-type loader still labels the items it builds (built-in functions, their parameters, system variables, columns and schemas) with the old generic SQL item types. The rest of the parser and resolvers are moving to the T-SQL-specific item-type names, and the old generic names are being retired. I want every item this loader creates, and every type check it makes, to use the same T-SQL vocabulary as the rest of the pipeline. Otherwise function overloads and parameters may stop being attached, icons may be wrong, and the build will break once the old names are gone.

Today the loader reads the system-type definitions and builds `VETSQLSystemType` items. A function gets `VEItemType.SQL_FUNCTION`, and its ParserId is built as the type's ParserId plus "#F_" plus the name. Its parameters and the standalone variables get `SQL_VARIABLE`. Attribute children typed "variable" or "column" get `SQL_VARIABLE` or `SqlColumn`, and a "schema" item type maps to `SqlSchema`. The same file also branches on the type it assigned. The ancestor-linking loop only walks a function's parameters when `systemtype.Type == SQL_FUNCTION`. The parent lookup climbs past a function parent when `parent.Type == SQL_FUNCTION`.

The need comes from the item-type vocabulary being consolidated across the whole project. Neighbouring code now compares against `TS_Function`, `TS_File`, `TS_Database`, `TS_Column` and the plain `Schema` and `Table`. That includes the code that adds function overloads and parameters beside the type, and the resolver that picks icons. If this loader keeps stamping `SQL_FUNCTION`, those checks silently stop matching. The build doesn't break; parameters just don't get attached and overloads don't get added. So every place that assigns a type and every place that compares one has to move together. That means `SQL_FUNCTION` becomes `TS_Function`, `SQL_VARIABLE` becomes `TS_Variable`, `SqlColumn` becomes `TS_Column`, and `SqlSchema` becomes `Schema`.

Another option would be to keep the old enum members as aliases of the new values, so this file could stay untouched. I don't want that. It keeps two names for one concept alive, and the point of the cleanup is that there is one way to say "T-SQL function". A plain, consistent rename is also easy to review, because nothing about control flow changes. The ParserId formats ("#F_", "#P_", "#V_", "#C_") stay exactly as they are, and so does the way `ParentId` and `DataType` are set on parameters.

Two things need a look beyond this file. The icon resolver casts the item type to an int for the icon id. If the numeric values of the new members differ from the old ones, the icon lookup must still have images for them. The resolver is also switching that write to `DisplayIcon`. Second, if item types are persisted anywhere, for example in saved repositories or caches keyed by type, the stored values probably need checking. Old data typed with the retired values could otherwise stop matching.

A test should load a small system-type definition that has one type with an overloaded function taking parameters, one variable, one column and one schema entry. It should assert that each item carries the new T-SQL type and that the ParserIds are unchanged. It should also check that the function's parameters are still linked to their ancestors, that the overloads still appear under the type, and that a parameter's parent lookup still climbs past the function to the owning type.